On Mono, the return keeps a country of residence the user has already cleared. Untick the resident box, choose a country, then tick the box again: the country box goes empty, yet the saved return still carries the old country. The saved return should drop it, as it does on .NET.

The EndEdit override walks CurrencyManager.Bindings and calls WriteValue only for controls that have CausesValidation false and a non-null current value. That covers combo boxes whose choice was never validated, since Mono's base EndEdit commits nothing while .NET's commits the bound controls. Ticking the resident box empties and disables the country combo. Its value is now null, so the non-null condition skips it. The data source keeps the old country (191 in the test), and it ends up in the saved file.

I am widening the condition so that a disabled control whose value is null also gets written back. I am not simply dropping the null check, because a combo with nothing chosen would then overwrite values the user never touched. Limiting the change to disabled, emptied controls keeps it narrow. I also hoist the null-control check into a continue and read the value once. A test for 2009 and 2010 should untick the box, choose Hrvaška, tick it again, and then check that the box text is empty and that countryID is missing from the saved file.